The round-trip agent test checks the submission status by its printed name: it expects the joined string to contain "Normal". That ties the test to how the status value happens to turn into text, not to what it means. If the status type or its string form changes, the test fails even though the agent still reports the normal state. The test should check the status value itself.

RoundTrip joins several values with "|", and one of them is the `status` out-parameter from `proxy.submitTask`. That value is turned into text implicitly, and the test then compares field seven with the literal "Normal". So the assertion really checks the text form of the status. That holds only if the status is an enum member named Normal, or something whose ToString gives that word. Any change to the generated type or its naming would break the test for no real reason. The other fields (appliance signature, key1, task counts, message) are fine as they are.

I'll put the boolean `status == AgentStatus.Normal` into the joined string and expect "True" in that position. This compares the real value, and it follows the pattern of the existing `check.Any(...)` field, which already prints as "True". The index and the `Take(7)` length stay the same. The "Stored as " parsing of `result[7]` still works, because `message` stays last. One thing to confirm: `AgentStatus` must resolve in the test namespace as the type of `status`, or the comparison won't compile.